Several path helpers in StringDefine have misspelled names ("Meterial", "Terain"), and the constant for the mark prefab folder is called MASK even though it points at the mark folder. Callers in the scene manager and UI tools repeat these typos. The names should be spelled correctly and say what they refer to, so the code is easier to read and search. Behavior and resolved paths must not change.

StringDefine builds resource paths by formatting a folder constant with a name. GetMeterialPrefabPath joins PATH_MATERIAL with the name. GetMapTerainPath joins PATH_MAP with "Terrain/" and the name. GetMarkPath reads a constant named PATH_MASK whose value is "Prefabs/mark/", and its doc comment has to explain that mismatch. The bodies are correct; only the names are wrong. In DynamicCreateSceneManager, the terrain lookup that fills matrixCacheDict and the two material lookups that fill materialCacheDict call the misspelled methods. UITools also calls GetMeterialPrefabPath when swapping materials.

I'll rename the methods and the constant and update every caller in the same change. I'm not keeping the old names as forwarding aliases, because an alias would keep the typo alive in autocomplete. The constant's doc comment can then just describe the folder. The string values and format strings stay exactly as they are, so Resources.Load receives the same paths. Before finishing, I still need to search the whole project, including prefabs and editor scripts, for any remaining use of the old names. A test only has to pin down that the renamed helpers return the same strings as before for a sample input.